When the Navigator window fails while handling PageLoaded or while clearing the tree, the page's status line does not show the error. The failure is logged but the message never appears. These errors should show in the status line like other Navigator status messages.

The two catch blocks, for PageLoaded and for clearing the tree, log the exception and then send a "Status" message whose payload has the fields text and status. Other places that post status use message and messageType. One example is the tree-cleared helper in the other partial class of NavigatorWeb. The page probably reads only those field names, so these two error messages arrive with fields it ignores. The fix is to rename the fields in both payloads so the page reads them. I keep the "Error: ..." wording and the "error" value as they are. Changing the page to accept both shapes would hide the inconsistency rather than remove it.

The using for RenteVo.Modules.Navigator.Project is no longer needed here, so I drop it. I still need to check the build for any type that came from that namespace. A test should make PageLoaded or the clear path throw. It should then check that the posted "Status" message has message starting with "Error" and messageType equal to "error".